Adding debug-menu pages under the project's own Debug namespace breaks compilation of this field touch-input file. Its Debug.DrawLine call, and probably its CameraManager references, no longer resolve. The file should build again and keep drawing its yellow drag-direction debug line as before.

This file sits in namespace Ixrelin.Field and calls Debug.DrawLine when a touch drag is accepted. Until now `Debug` resolved through the file's UnityEngine import. Once a namespace named Debug exists under Ixrelin, C# name lookup checks members of each enclosing namespace before the file's top-level using directives. It finds Ixrelin.Debug first, so the call fails. A file-level alias such as `Debug = UnityEngine.Debug` would not help, because it is checked after Ixrelin's members. Writing UnityEngine.Debug.DrawLine in full is the dependable fix. The talk-camera file needs the same treatment.

CameraManager probably has a similar problem. The name is likely now exported by more than one imported namespace, and an alias to Ixrelin.Renderer.CameraManager settles which one is meant. The alias only works if neither Ixrelin.Field nor Ixrelin declares a CameraManager, so I should confirm that. Other Ixrelin.* files that use a bare `Debug.` still need a sweep. The test is simply that the project compiles and the drag still sets isValidTouch and draws its line.